The console menu's autostart options are only partly covered by tests. Nothing checks that option 3 registers the bat at logon with normal privileges, that option 4 raises the run level to highest and a later option 3 lowers it back, or that option 5 deletes the task. Regressions in these options would go unnoticed.

The existing tests drive the program through a `Run` helper that feeds stdin. They already cover the invalid-input path, which prints the 1–6 range message and shows "Выберите действие:" a second time. The scheduled-task options are not exercised yet. The fixture seems to provide `tasksDir`, `TaskName`, `ExeDir` and a `Task()` reader, probably backed by a fake scheduler that writes a file per task. I'll assert against that file so I don't touch the real Task Scheduler. I still need to confirm the exact format the fake writes.

Each test ends its input with "6" so the menu exits. For option 3 I'll pin the whole task text: the action is the quoted path to "bin\64bit\OBS (StreamKit) Autostart.bat" under ExeDir, the schedule is ONLOGON, and the run level is LIMITED. I'll also check that the output contains "Автозапуск настроен.". A second test runs option 4 and expects HIGHEST, then runs option 3 and expects LIMITED again, so re-registering is shown to overwrite the elevation. A third test creates the task, checks the file exists, then runs option 5 and expects "Автозапуск удалён." and no file.